The card views pick the star sprite and the four faction flag sprites from the shared atlas by bare list positions. Reordering or adding sprites in that atlas silently shows the wrong icons. I want these picks named and defined in one place so atlas changes stay safe.

Right now SingleCardUI draws level stars with m_Atlas.spriteList[3]. Its flag lookup turns group ids 0 to 3 into the fixed indices 3, 2, 4 and 7, with comments for black, silver, gold and purple. CardZhuanUI repeats the hardcoded 3 for both its left and right star slots. The star and the black flag both use index 3, which is unclear. Nothing in the code says which index stands for what, so any reorder of the atlas breaks these screens with no error.

I'll route every one of these through named values on ConstValue: StarFlag for the star, and per-faction indices SHUFLAG/WUFLAG/WEIFLAG/QUNFLAG_ATLAS_INDEX for ids 0 to 3. These are probably new constants, and their values need a check against the current atlas so that what shows on screen does not change. I'll keep the -1 fallback for unknown ids, so those still show no flag. Other screens probably index spriteList the same way and still need a look. A test should pin each group id to its expected sprite name, the star to its sprite name, and an unknown id to no flag.